The print logic that builds the training confirmation uses local names that say nothing about what they hold: theroeDbText1, thortbDbText2, leistDbText1, flDbText1 and utdata. Some are misspelled, and the numbered "DbText" suffixes hint at a link that does not exist. Anyone changing the page-break rule or the instructor list has to trace each list back to its query first. I want the names to say what each list holds: general-theory attendances, class-specific attendances, driving lessons, instructors and the current lesson. The printed output must stay exactly the same.

Right now the method builds four lists for each pupil and class. theroeDbText1 holds the pupil's attendances at undeleted, non-dirty lessons whose topic is of type Grundstoff, ordered by date and start time. thortbDbText2 starts empty. It is filled only inside the branch that prints more than the mandatory fields, either from the group rule or from the plain KlasseID match. leistDbText1 holds the class's driving services that depend on vehicle, instructor, pupil and time and that have both an instructor and a vehicle. flDbText1 is the list of instructors loaded from db.Fahrlehrer for the collected IDs. In the row loops, utdata stands for the lesson of the current attendance.

None of this is wrong in behaviour. The trouble is that the names hide what the lists are. "theroe" and "thortb" look like garbled forms of "Theorie", and the 1/2 numbering suggests the lists are parallel variants of one thing. They are not. One is general theory and feeds the G columns. The other is class-specific theory and feeds the E columns. The page-break test compares Math.Max of the two theory counts, the driving-service count plus nebenDruckFreieMaxAnzal, and the instructor count against their per-page limits. With the current names that test is hard to check at a glance.

So I rename them by content: grundstoffAnwesenheiten, klassenAnwesenheiten, fahrstunden and fahrlehrerListe, and unterricht for the per-row lesson. I keep the German domain vocabulary the rest of the code uses (Anwesenheit, Unterricht, Fahrlehrer) rather than switching to English, so the names match the types and columns they come from. I also leave the structure alone. I could fold the duplicated fahrlehrerIDs computation into a helper, or build klassenAnwesenheiten up front instead of reassigning it. Either would change evaluation order and the "stays empty unless" behaviour the comment describes. That is a separate change with its own risk, and a rename should stay a rename.

The edge cases are compiler-level. C# rejects a local in a nested scope that shadows an enclosing local. So I need to check that nothing else in the method, or a lambda parameter in it, is already called unterricht, fahrstunden or klassenAnwesenheiten. The two sibling `var unterricht` declarations in the G and E blocks are fine, because their scopes do not overlap. autobahnfahrten and ueberlandfahrten are lazy Where queries over the driving list. They must keep pointing at the same list instance, and they do, since only the name changes. The reassignments of klassenAnwesenheiten inside the optional branch must all be renamed consistently. If one is missed, the method would not compile, because the old name is no longer declared and the compiler would catch the stale name.

The related print classes and the scheduler get the same treatment at the same time. Context variables named DBEntities or bkr and vague names like flscheinklasse or seminare2 become db, fc, klassen and seminareAmTag. Where a class already uses db for the Texte object, the context has to take a different name so the two do not collide. Any other references to the old names, such as in commented-out code or in partial classes, probably deserve a search as well.

A test should pin down that the generated dataset is identical before and after. That means the same Unterricht rows with the same G and E values, the same Fahrten rows, the same Fahrlehrer rows, and the same number of pages. This matters most for a pupil whose theory or driving-service count sits right at a per-page limit, and for the case where only the mandatory fields are printed and the class-specific list stays empty.